The view code carries needless noise: fully qualified type names where a short name would do, casts wrapping lambdas passed to Dispatcher.BeginInvoke, and loop variables copied into locals before a closure captures them. This makes the views harder to read and review. Tidy TextsView and its sibling views so they read plainly without changing any behaviour.

In TextsView, the conversation row loop copies c.Id into cid before the Click lambda captures it. The unselected row's background is set to System.Windows.Media.Brushes.Transparent, spelled out in full. The failed-reply notice is passed to Dispatcher.BeginInvoke wrapped in new Action(...). The copy into cid is a holdover from older C# foreach capture rules. If this is a foreach, each iteration already gets a fresh c, so capturing c.Id directly gives every row its own id. I should confirm the loop form before relying on that. BeginInvoke probably has a Delegate parameter, so whether a bare lambda compiles depends on C# 10 natural lambda types, and the project's language version needs a check.

The same cleanup applies elsewhere. In FilesView, the photo id copy and the qualified Brushes and Control names go. In PairView and SettingsView, the (System.Action) casts and the copied value go. In SettingsView, _svc replaces the lookup through App. In DoctorView, L is used unqualified and the NetworkInfo tuple fields by name. The short Brushes name must resolve to WPF's type and not clash with another namespace. For tests, clicking two different conversation rows should select each one's own id, and a refused reply should still show the CantReply snack.